The game's drawing code for the main menu, the menu-to-border transition and the in-game sprite/HUD overlay is written against the old XNA graphics API and no longer builds now that the project targets XNA Game Studio 4.0. The per-property device render state, indexed render targets, fetching a texture from a render target, and the old sprite batch blend and save-state modes are no longer available. These screens should compile and look the same as before: the additive scene pass, the stencil-masked title reveal, the loading overlay, faded sprites and drop-shadowed text.

Right now this file drives the device almost entirely through GraphicsDevice.RenderState. Before drawing the menu scene into MainMenuTarget it turns on point sprites, depth read and write, alpha blending with SourceAlpha/One and Add, alpha test with Greater against 0, and later CullCounterClockwiseFace. The transition code sets StencilFunction, StencilPass and ReferenceStencil around two SpriteBatch passes. Everything is bound with SetRenderTarget(0, ...), read back with MainMenuTarget.GetTexture(), and SpriteBatch.Begin is called with SpriteBlendMode, SpriteSortMode and SaveStateMode.SaveState. XNA 4.0 has none of these apart from SpriteSortMode, so every one of those calls is a compile error.

The fix follows the 4.0 model of immutable state objects. The depth flags become DepthStencilState.Default. The SourceAlpha/One pair with additive blending is exactly what BlendState.Additive describes, so that is a one-to-one swap and not an approximation. Culling becomes RasterizerState.CullCounterClockwise. A RenderTarget2D is itself a Texture2D now, so I pass MainMenuTarget straight to spriteBatch.Draw and bind with the single-argument SetRenderTarget, passing null to get back to the back buffer. The sibling files with the title screen and the main Draw need the same treatment, plus the usings that no longer resolve and UnloadGraphicsContent becoming UnloadContent.

The stencil reveal is the part that needs more than a rename. Setting stencil properties on the device before Begin no longer has any effect, because SpriteBatch in 4.0 applies its own DepthStencilState (None by default) and does not save or restore anything. So the write pass (Always, Replace, reference 1) and the test pass (Equal, reference 1) each need their own DepthStencilState handed to the Begin overload. I'll define two of them, StencilMaskWrite and StencilMaskTest, once as fields rather than allocating them every frame. That same behaviour makes the explicit StencilEnable = false calls redundant, because a plain Begin already disables stencil. It also means any 3D drawing after a sprite pass must set its own states. That is why each scene pass starts by assigning depth and blend state again.

Some things have no direct equivalent, and I will check them rather than assume. Point sprites are gone in 4.0, so any particle or weather code that relied on PointSpriteEnable probably needs its own look. Fixed-function alpha test is gone too. Fully transparent pixels will now write depth unless the relevant effects clip them, and the skybox, water and lens flare shaders may need checking for that. The stencil passes draw to the back buffer, so the preferred depth-stencil format must include stencil bits, probably Depth24Stencil8, or the mask will silently do nothing.

Colour construction also changes meaning. In 4.0, passing a float alpha selects the 0–1 float overload, so SpriteAlpha and the zoom transition alpha need an explicit (int) cast to keep their 0–255 meaning. Without the cast, anything above 1 clamps to fully opaque and the fades break. The (byte)255 casts on the shadow colours become plain ints.

Verification is mostly the build plus visual checks. The build must succeed. The title mask must reveal the menu only inside its shape as TitleTransitionZoom grows. The last menu frame must still show while a level loads. The loading animation must draw on top after bloom. Sprite fades must ramp smoothly rather than popping to opaque, and the black drop shadows must still sit one pixel under the orange BigText and BigSubText.